The Strategy Maker form no longer builds against the current shared libraries. Those libraries have renamed several enumeration members that the form uses when it sets up the statistics grid and when it reads the defaults for periodicity and fitness from the experiment settings: the grid's simple multi-select mode, daily periodicity, and the profit-factor fitness type. The form needs to compile again and behave as it did before. The grid should still allow simple multi-select, and missing settings should still default to daily periodicity and profit factor.

The form's initialisation code still names the old enum members. It creates moGridStatistics with CGrid.enuMultiSelect.MultiSelectSimple. It passes DrasaDex.enuPeriodicity.DAILY as the fallback for both Periodicity and BasePeriodicity when reading the "Strategy Maker" section. It uses CStatistics.enuFitnessType.ProfitFactor as the fallback for Function and DeviationFunction. The libraries now spell these as enuMultiSelect.Simple, enuPeriodicity.enuPeriodDaily and enuFitnessType.enuProfitFactor. The new CMakerOptimizerFastSearch constructor already reads the same Function and DeviationFunction keys with enuProfitFactor, so these references are what stand between the project and a clean build.

I considered keeping the old names as aliases inside the libraries, but that would leave two spellings in circulation. The other code changing alongside this form has already moved to the new names, so I am updating the references in the form instead. The fix is only a change of names, with no change in logic. The ini keys and the other defaults (Compression 1, MaxDrawDown 50, MaxDeviation 100, Reinitialize 5000) stay exactly as they are.

The one real risk concerns values that are already saved. LoadData returns whatever is stored in the file, and the enum is only the default when a key is missing. If the renames also shifted the underlying integer values, then older experiment files that store Periodicity or Function as numbers would be read back differently. I have not yet confirmed that the renamed members keep their old numeric values, so I still need to check that in the library definitions. The same check applies to the grid's Simple mode, which should still match tdbStatistics.MultiSelect = MultiSelectEnum.Simple, set just below it. Other places in the project probably use the old names too, and a full build will find them.

A test should cover both paths. It should load an experiment ini that has none of these keys and confirm that nPeriodicity, nBasePeriodicity, nFitness and nDeviationFunction come out as daily and profit factor. It should also load a file written before the rename and confirm that it round-trips to the same values. It should also check that the statistics grid still lets the user select several rows in simple mode.